Some enums in the Core namespace are stored by value: IwSymmetryType, the texture alpha-source, map-type and use enums, IwTopologyType and ListNodeBitFlags. Nothing marks them as persisted, so anyone can reorder or insert members and silently change what saved data means. Each stored enum needs a stable, explicit identity so it can be recognised and checked across the codebase.

Right now these Core enums carry only [Serializable], and ListNodeBitFlags carries [Flags, Serializable]. Some use explicit values, such as IwTopologyType starting at IwFace = 16002 and IwTextureUse with Standard = 0. Others, like IwSymmetryType and IwTextureMapType, rely on declaration order, so inserting a member shifts every later number. The comment on IwBooleanOperationType says the same about itself. Nothing separates enums whose numbers are stored from ones that are not. The same marking is going onto enums in BrepOperations, Polygon, Fillet and elsewhere in Core, so I'm following that convention here and not inventing a per-file scheme. The marker is a PersistedEnum attribute with a lowercase "psiw.solidsharp.<namespace>.<type>" string. I'm choosing a fixed string over the runtime type name so that a later rename or namespace move doesn't break the identity.

The existing attributes stay exactly as they are. The one for ListNodeBitFlags sits beside [Flags], and any tooling that reads it probably has to treat flag combinations as valid values. The identifiers have to be unique across the project, and each should match its enum's namespace and name. A test should reflect over the assemblies and check that every marked enum has a distinct identifier. It could also snapshot member names and values, so that a reorder or insertion fails loudly.